A LegacyComposite can only be obtained in its empty form. Nothing turns the legacy metadata tree into the public wrapper. That tree holds a name, properties, components and nested composites. Consumers need that whole tree exposed. Deep hierarchies should not be built eagerly when callers read only part of them.

LegacyComposite already holds Name and lazy fields: _props, _components and _composites, the last typed Lazy<IEnumerable<LegacyComposite>>. Nothing fills them from a LegacyMetadataComposite. I am adding an internal constructor that takes a LegacyMetadataComposite. It copies Name directly. It wraps Props, Cn and Cs in Lazy.Create around a Select that builds LegacyProperty, LegacyComponent and a nested LegacyComposite. Both LegacyProperty and LegacyComponent then need matching internal constructors. LegacyProperty is getting one that uses the same lazy pattern for PropProps, and LegacyComponent's constructor is probably also needed.

Nested composites recurse through the same constructor. I keep them lazy rather than building the whole tree up front, so only the levels a caller reads are ever built. I call System.Linq.Enumerable.Select by its full name, probably because that namespace isn't imported here.

One catch is that the Lazy caches the Select query, not a list. Each time a caller enumerates it, new wrapper objects are built, so reference identity across enumerations is not stable. Null Props, Cn or Cs would throw on first access, not at construction.

A test should pin down three things: Name is copied, the nested counts match the metadata, and recursion works at least two levels deep.